Calling FadeIn on a clear screen (or FadeOut on a fully covered one) does not behave correctly. The screen should first jump to fully covered and then fade back in, and the fade-in complete event should still fire. A fade started from the rest state must run smoothly and finish.

When a fade starts from the opposite end, FadeOut and FadeIn snap the colour's alpha to the starting value: Fade.A goes to 0 for a fade-out at 255, and to 255 for a fade-in at 0. They leave FadeAlpha alone. FadeAlpha is probably the fractional accumulator that the per-frame update steps by the fade speed and then copies into Fade.A. If so, the stale value overwrites the snap on the next frame. After a completed fade-in, FadeIn again finds FadeAlpha still at 0, so the screen never goes dark and the completion probably fires wrongly or not at all.

The fix is to set FadeAlpha together with Fade.A in both snap branches, in one chained assignment so the two values cannot drift apart. Rewriting the update loop is not needed. The test should start FadeIn from a clear screen and check that the corner pixel is dark after a frame. It should then check that fade_in_complete arrives within a bounded number of frames.